Several parts of the client refer to guild, event and shop values by names that the shared BrivaFen enums do not define. Examples are a join type that allows or asks permission, a member who is simply a member, the master or not yet joined, a refused join, charge-based event kinds, and a guild shop or normal pack entry. Event reward steps also have no typed state. Because of this, those files do not build. Every name in use should be accepted and should carry the same number the server already sends, so nothing changes on the wire.

The shared enums in BrivaFen hold the protocol numbers. EGUILD_JOIN_TYPE has ALL = 0, CONFIRM = 1 and REFUSE = 2. EGUILD_MEMBER_TYPE has GUILD_MASTER = 1, JOIN_WAIT = 2 and QUIT = 3. EGUILD_MANAGE_TYPE has a QUIT member. The event-type enum has SUM_CHARGE, SUM_CONNECT_TIME and MYSTIC_CHEST, and another enum ends with SUMMONERS_WAR, TUTORIAL and MAX. Callers across the project use other spellings for the same ideas. Some of them also use separate enums for values these shared enums already cover: Info_Manager switches on a DEFGuildJoinType, and UI_Guild_Joinrequest filters by GuildMemberInfo.EGUILD_LIST_TYPE. The result is unresolved names and more than one source for the same number.

I see two ways to fix this. One is to rewrite every caller to the canonical names. The other is to add the other spellings as aliases. For the two files whose switch and filter read most clearly with the shared names, I move them to EGUILD_JOIN_TYPE and EGUILD_MEMBER_TYPE_JOIN_WAIT. For everything else I add aliases defined as the existing members, for example EGUILD_JOIN_TYPE_ALLOW = EGUILD_JOIN_TYPE_ALL and ACCURE_CHARGE = SUM_CHARGE. Defining them by reference means the numbers cannot drift apart, and I don't have to touch the many files that use the other names.

A few entries are new values, not aliases. EGUILD_MEMBER_TYPE_JOIN_REFUSE is 4. NORMALPACK is 11. EEVENT_REWARD_STATE is a new byte enum with NOT_ACHIEVED and UN_LOCK both 0, ACHIEVED 1 and WAIT_TO_RECEIVE 2, meant to match the numbers of Info_Event.EEVENT_REWARD_STATE. I still need to check that 11 does not collide with an existing member of its enum, and that the reward numbers really match that nested enum. Aliases bring two pitfalls. A switch that lists both an alias and its original as cases will no longer compile because of duplicate labels. ToString on an aliased value may return either name, so any code that logs or compares enum names as strings needs a look. All values stay within byte range.

A test should check that each alias equals its original after a byte cast. It should also check the exact numbers of JOIN_REFUSE, NORMALPACK and the reward states. Finally, the Info_Manager join-type switch should still send the guild info request for 0 and show the Guild8 and Guild14 messages for 1 and 2.